This view model has accumulated small quality problems that make it harder to read and search. The generated property for the evaluation status names is misspelled, and so is the public method that resets the search filters, which other view models call when switching accounts. The paging size of 50 is a bare literal instead of a shared value. Every alert call casts Shell.Current to Page for no reason. I want the names spelled correctly, the page size defined in one place, and the redundant casts gone, with behaviour exactly the same.

Right now the view model declares an [ObservableProperty] field named evaltuionStatusNameList, so the toolkit generates a public EvaltuionStatusNameList property. The constructor fills it from EvalNameList(). The method that clears filter state is ResetSearchParamteres. It sets IsFilterApply and IsSearchOpen to false, among other things. The refresh path calls it before clearing ActivitySummaryList and calling LoadMoreActivities. LoadMoreActivities takes the next page with Skip(ActivitySummaryList.Count).Take(50). The delete confirmation, the delete error and the missing-offline-activity alert each call ((Page)Shell.Current).DisplayAlert.

None of this is broken. The misspellings stop searches for "evaluation" or "Parameters" from finding these members. The literal 50 is tied to the comments about 50-item pages only by convention. Shell is a Page, so the casts add noise and nothing else. The fix is to rename the backing field, which renames the generated property, and to rename the method. The Take argument should come from a named constant in the shared Constants class. The three alert calls can use Shell.Current directly. I am keeping Shell.Current as it is rather than adding a null check. The current code doesn't guard it either, and a cleanup should not change behaviour.

The renames spread to other code. ProfilePopupViewModel calls ResetSearchParamteres on both model.ActivityTabViewModel and model.EvaluationTabViewModel, so both calls must use the new name. The other tab view model probably defines its own method with the same typo, so I need to check it and rename it too. The generated property is more of a risk. Any XAML binding to EvaltuionStatusNameList would fail silently at runtime rather than at compile time, so I need to search the pages for that string. Any compiled bindings also need to resolve. While I'm in these files, I can also replace the preference-key strings and the account limit of 5 in the other view models with constants.

The page-size constant must equal 50. Otherwise pagination changes, and the comments describe 50-item pages and the refresh filling the first 50 cached items. The inline "set amount(50)" comment can stay as long as the value matches. The reset-before-load ordering must also survive the rename. If IsFilterApply is still set, LoadMoreActivities returns without loading, and the cleared list would stay empty.

A test should check three things. First, with 100 items shown, LoadMoreActivities appends cached items 101 to 150. Second, a refresh with an active filter clears the filter and repopulates the first page. Third, after an account switch from the profile popup, both tabs have their search state reset. I'll also open the evaluation status picker and confirm its names still bind.